When a complaint record has no message source (the MicroMessageSource value is null), opening it in the complaint consult screen crashes. That happens when the screen decides whether the record is an ordinary case rather than a Cainiao, Pinduoduo or similar platform case. Records with no source should open and be handled as ordinary cases, without an exception.

The condition for non-Cainiao and non-Pinduoduo cases starts with a chain of calls on ComplaintProblemInfo.MicroMessageSource: Trim() compared against the platform names, and Contains("拼多多"). The string.IsNullOrEmpty check is an OR term that comes after that chain. Because C# evaluates || and && left to right with short-circuiting, a null source throws a NullReferenceException on the first Trim() before the null check is ever reached. An empty string gets through, but a null one does not.

The fix is to make the IsNullOrEmpty test the first operand of the OR. A null or empty source then short-circuits straight into the branch, which is the outcome the existing check was already meant to give. The platform comparisons and the trailing Contains("智能语音催件") term stay as they are. Those are only evaluated once the source is known to be non-null, so they are protected too. I could instead normalise the value to an empty string up front, but reordering keeps the meaning and scope unchanged. A test should check that a null source enters this branch without throwing. It should also check that an empty source does the same, that "菜鸟平台催件" does not enter it, and that a source containing "智能语音催件" still does.